The fingerprinting step in AcoustIDService starts fpcalc through its own hand-written process code. That code sets up the redirected streams, reads stdout and stderr, waits for exit, and kills the process tree on cancellation. The rest of the project already has a shared way to run bundled command-line tools, so this copy is duplicated plumbing that can drift from the common behaviour. Fingerprinting should use the shared tool-running path. Results must stay the same: the printed JSON fingerprint still decides success, even when fpcalc exits non-zero.

Right now FingerprintAsync builds a ProcessStartInfo for the bundled fpcalc with redirected output, no shell and no window, and passes "-json" and the audio path. It starts the process and begins reading stdout and stderr. On cancellation it kills the whole process tree and rethrows. After exit it parses stdout only if it begins with '{' once leading whitespace is trimmed. A missing fingerprint throws with the trimmed stderr, and the duration is rounded to whole seconds. FFmpegService already has a RunAsync that takes an executable path and an argument list plus two more parameters, which I would pass as null, and a token. It returns stdout and stderr, so this block is a near copy of it.

I'll replace the block with one call to FFmpegService.RunAsync. Its result's StdOut and StdErr feed the existing parse and the error message. Once nothing here touches Process, the System.Diagnostics using can go. I still need to check that RunAsync does not throw on a non-zero exit code. The comment about fpcalc builds that fail on a clean end of file depends on the printed result winning over the exit code. I also need to check that RunAsync kills the process on cancellation the way the removed code did, and that it drains both streams so a full stderr pipe can't deadlock.

A test should cover three cases. fpcalc printing valid JSON and exiting non-zero should still give the fingerprint and the rounded duration. Empty or non-JSON output should raise "fpcalc failed:" with the stderr text. Cancelling the token should throw OperationCanceledException and leave no fpcalc running.